On the range screen, Shift+F5 is the F17 設定 key. It opens a settings dialog where the user picks a printer. The end-to-end test drives F3 and the F13 担当者 key, but it never exercises F17. For the definition file, it only checks that the file exists. We want a printer chosen in that dialog to take effect and be remembered. It should show in the function-key header, become the current printer, and be written to the definition file. The test should prove all three, so a regression in printer selection is caught.

The test works by queuing steps. Each step waits for a condition, then acts. In the first action on frm範囲, it types 77, presses F3 to restore the boxes, and records the result. It then presses ShiftKey and F1, which is F13 担当者. It releases Shift by calling the protected OnKeyUp through reflection. A later step finds the 担当者 input box, enters 42 and clicks OK. At the end, the test checks that header slot 8 holds "00042" and that the ini holds the staff code and CSV folder. For the definition file it only asserts File.Exists(mstrDef). That says nothing about what the file contains.

The gap is that F17 設定 is never pressed. If printer selection breaks, nothing catches it. That includes the header label, the global printer name and the persisted setting. I want one more key in the same sequence and one more dialog step, in the same style as the 担当者 handling.

Inside the first action, I press ShiftKey again before F5 rather than relying on Shift still being held after F1. It is unclear whether the F1 handling clears the shift state. Pressing it again mirrors what a user does and keeps the two combos independent. The reflective OnKeyUp(ShiftKey) still comes last, so Shift is released once at the end. The new dialog step goes after the 担当者 input-box step in the queue, because F1 is pressed before F5. I also extend the comment above the key sequence to describe Shift+F5.

For the dialog, I wait until fncForm("設定") finds it. I cast it to FrmSK2415_設定, set cmbプリンター.Text to "PRN-SK" and click btnOK. I set Text instead of choosing an installed printer, because the test machine may have none. That only works if the combo accepts free text. If it is a DropDownList, setting Text does nothing and the assertions fail, so I need to check its DropDownStyle.

The assertions cover all three places the choice should land. Header slot mcntHP_NAME(11) should read "PRN-SK". I still need to confirm that 11 is the F17 slot in the header layout, alongside 8 for F13. gstrPrinterNm should equal "PRN-SK". The definition file, read as Shift_JIS, should contain <Xmlプリンター>PRN-SK</Xmlプリンター>. That check replaces the plain existence check, since reading the contents already fails if the file is missing. I update the nearby comment to say the file holds the F17 printer.

gstrPrinterNm is a global, so setting it here may leak into other tests that run later in the same process. I should see whether other tests depend on its value, and reset it if so. The existing assertion that mqueSteps is empty also guards the new step: if the 設定 dialog never opens, its step stays queued and the test fails clearly instead of hanging silently.